When the form closes in the ELIMINARPAGOCOTIZACION, ELIMINARPAGOVENTA, ELIMINARPAGOCOMPRA or ERROR modes, the application exit request is issued again even when the close was already caused by an application exit. Shutdown should happen once, cleanly, without the redundant re-entrant exit.

The closing handler checks `clsGlobales.Argumentos[1]` against four mode names and calls `Application.Exit()` on a match. It does not look at why the form is closing. When something else, probably `btnCerrar_Click` for these same modes, has already called `Application.Exit()`, every open form gets a closing event with `CloseReason.ApplicationExitCall`. This handler then calls `Application.Exit()` again from inside that shutdown, which re-enters the exit sequence for nothing.

I'll wrap the existing argument test in a guard on `e.CloseReason != CloseReason.ApplicationExitCall`. That way the handler only starts an exit when the user or the system closes the form directly. I'm keeping the mode list as it is, so it still mirrors the button's list, and ACTUALIZARBD stays out of it. A test should cover two cases. Closing the form directly in one of the four modes should still end the application. An exit started elsewhere should close the form without a second `Application.Exit()` call.